A grid's SelectionChanged handler crashes while the list is being rebuilt. A row can become selected before its cells hold values, and casting that empty first cell to a long throws. Loading or refreshing a list should never fail this way; the handler should wait until the row is filled.

The handler runs when dataGridView.CurrentRow is not null and there is at least one selected cell. It then casts SelectedCells[0].Value straight to long to get the record id. SelectionChanged also fires while rows are cleared and re-added. A freshly added row can be current and selected while its first cell is still null, and unboxing null to long throws. The existing checks cover a missing row or an empty selection, but not a selected row whose values have not been set yet.

The smallest fix is to also require a non-null first-cell value before the cast, and to update the summary comment to say so. Once the row is filled, a later selection event loads the record as before. Another form's SelectionChanged handler, the one LoadList triggers, has the same pattern and needs the same guard. A test should add entries through the forms while the grid reloads and check that the rows appear and no error dialog comes up.